Starting a league fight above level one throws an exception for a player who has never won a quick fight. Only the two boat patterns are unlocked, but the level asks for more. The fight should start anyway and draw from whatever patterns are unlocked.

GeneratorScript builds availablePatterns by copying LevelsLibrary.unlockedPatterns into tmpPattern. It then draws LevelsLibrary.patternsInLvl entries without replacement, removing each pick so a level never repeats a pattern. The loop counts only against patternsInLvl. Once the copy runs dry, Random.Range(0, 0) returns 0 and indexing the empty list throws. That happens whenever fewer patterns are unlocked than the level wants. A player who never won a quick fight probably has just the two boats, because the quick-fight drop guarantee hasn't given them anything else. A level-12 league fight asks for five patterns, so it crashes.

The least surprising fix is to stop drawing when tmpPattern is empty. The level then uses every unlocked pattern and still never repeats one. The other option is to refill the copy or allow duplicates, but that breaks the no-repeat rule the comment states. Clamping patternsInLvl itself might affect other readers of that value.

The test should set current_avatar_lvl to 12 with cannon learned, start a league fight, and check that the player exists. It should also check that the current pattern name starts with pattern_base_boat_ and that no exception appears in the output. I should also update the comment to describe the new behaviour.